Cancelling a newly added compound on a form whose last row is showing leaves the pKa list and name combo stale. The pKa value, the "phenol" name and the "3 of 3" location should reappear, so users see the record they return to.

When a compound is added and then cancelled, the new row is dropped. The current test only checks that the location label ends in " of 3", because the front number is unreliable. The comment I plan to add explains the cause. When the removed row sits at the end of the Name list, the manager for that list does not raise PositionChanged. So NamePositionChanged never runs, and the pKa list and cboName keep showing the cancelled row. I can't rebind the pKa handler, since it is already taken out of NameList's handlers. So I hook NameList.CurrentChanged and call CurrencyManager's non-public OnPositionChanged by reflection. That makes every position handler run whenever the current row changes. The handlers probably must cope with running twice on a normal move, and that still needs a look.

The test should give the last compound a pKa of 9.95 first, then add and cancel. It should then pin the exact label "3 of 3", lst_pKa showing "9.95", and cboName showing "phenol".